The method that reacts to the three-state feature checkboxes (core, life cycle, defects and treatment, schedule) is hard to follow. Most of its local state has numbered names like flag2 through flag8 and list2, and the comments have to say things like "flag4 with flag2 false". Anyone changing the rules about enabling dependent checkboxes, confirming deletes or showing tabs must first work out what each name means. I want the locals to have names that say their role, with comments to match, and the behaviour left exactly as it is.

Right now the method tracks its decisions in a row of numbered locals. flag2 holds the Enabled value pushed to the dependent checkboxes. flag3 and flag4 say whether chkDefectsAndTreatment and chkSchedule should be touched at all. flag5 says whether the confirm-and-delete step applies, and it goes false in the else branch of the type check. flag6 records whether the delete calls and the commit succeeded. flag7 records whether records were created or inherited, and it guards the FinancialInfo_ID.ID and similar dereferences. flag8 is the visibility applied to each tab page. list2 holds the IAssetControlExtension editors whose isReadOnly is set, and xtraTabPage2 is just the loop variable over the tab pages.

Nothing here is broken. The cost is comprehension. The comments already explain the variables by number ("flag4 with flag2 false then disables the schedule checkbox", "flag6 stays false", "flag7 guards the dereference"), which shows the names carry no meaning on their own. I'll name each one after what it decides. flag2 becomes enableDependents, flag3 updateDefectsCheckBox, flag4 updateScheduleCheckBox, flag5 confirmDelete, flag6 recordsDeleted, flag7 recordsAssigned, flag8 pageVisible, list2 controlExtensions, and xtraTabPage2 becomes page. The comments that mention the old names must be updated in the same pass, or they will point at variables that no longer exist.

I'm not restructuring anything: no enum for the feature tags, no splitting of the switch into per-feature methods, no folding of the two update flags into one. Each of those might help, but it would change control flow in code that deletes records and commits a unit of work, and a pure rename keeps the risk near zero. flag, list and xtraTabPage also stay as they are for now. Their meaning is clearer from context, and leaving them keeps the change small.

Some names need checking against how the variable is really used. recordsAssigned has to cover both the Define path, which creates records, and the Inherit path, which assigns parent IDs. "Assigned" fits both better than "created". confirmDelete is false only when the type doesn't match one of the handled branches, probably core. It still gates the message box and the delete together, so the name describes the guard, not a prompt that always shows. pageVisible differs from the PageVisible property only in case, which C# accepts, but it reads close, so I'll keep the comparison line clear. page must not clash with any other local in an enclosing scope of this method; the compiler would reject that, so a build confirms it.

No other file needs to change, since all of these are locals. I'll search the method for any leftover flagN or list2 text, especially inside comments. The compiler won't catch those, and a stale comment here would be worse than the old names.

Tests should pin down behaviour that must not move. Dropping life cycle from Define to N/A while defect or schedule flags are set is refused and the selection is restored. An allowed drop disables both downstream checkboxes, and N/A back to Define re-enables defects. Declining the confirm prompt restores the selection. A failed commit drops changes and restores the selection. N/A hides the feature tabs but never the core definition tab. Inherit makes the editors read-only unless the screen is globally read-only. If these pass unchanged before and after, the rename is correct.